The menu view's button wiring is noisy. Every button's click handler is wrapped in an explicit `new UnityEngine.Events.UnityAction(...)` around a lambda that only calls one method. There are a dozen buttons, including lottery, sign-in, daily reward, map, store and battle, so the setup method is hard to scan and easy to get wrong when adding another button. The same kind of redundant ceremony shows up elsewhere in the UI code. I'd like the handler registration to read as plain, idiomatic C# with no change in what any button does when clicked.

Right now the setup block in MenuView looks up each button with GetChildComponent<Button> and then calls onClick.AddListener. Each call passes a lambda wrapped explicitly in `new UnityEngine.Events.UnityAction(...)`, and each lambda calls exactly one method, such as OpenLotteryPanel, OpenSignInPanel or MoreGames. Between some of these registrations the code also looks up red-point children and the finger child. None of that is wrong. It is just verbose: the wrapper repeats a delegate type the compiler already knows from the parameter.

There is nothing functionally broken to find. AddListener takes a UnityAction. A parameterless lambda converts implicitly to that delegate type, so the explicit construction adds nothing. Dropping it produces the same delegate, and so the same listener and the same behaviour. I keep the lambda bodies exactly as they are.

I could go further and pass method groups, for example `AddListener(OpenLotteryPanel)`. That also compiles if those methods are parameterless and return void, which I would still need to confirm for each one. I'm choosing to keep the lambdas. That stays closest to the current shape, leaves room to add a line inside a handler later, and keeps this a pure syntactic cleanup rather than a restyle. I also leave the ordering of lookups and red-point/finger assignments alone, because some of them depend on the button's gameObject having been fetched just before.

The same sort of noise exists in neighbouring UI files, and I'll tidy it in the same pass so the codebase reads consistently. In SignInView, `OnCloseAction` is assigned `new Action(() => {...})`; assigning the lambda directly is equivalent, assuming the property is typed as Action. FxTap casts a Vector2 to Vector3 explicitly before assigning to transform.localPosition. An implicit conversion exists there, so the cast can go with the same result. MapItemView passes `320 + 0` to DOLocalMoveY, which is just 320. PathTools qualifies every UI_Type_Enum reference with `global::`. Whether that can be dropped depends on there being no conflicting UI_Type_Enum in scope, and that still needs a look before I remove it.

There is no new behaviour to test, so the check is that everything compiles and behaves identically. Clicking each menu button should still open the same panel. The red points and finger should still resolve under their buttons. The sign-in doubled claim should still open the second package only after the first view closes. The map node's select mark should still bob at the same height. Tap effects should still land under the cursor.